When the WLAN-started state is entered a second time, the invite timeout fires too early. The tick count from an earlier visit carries over. Each entry into the state should get its own full wait before the invite is treated as failed, so a fresh invite isn't cut short.

In the WlanStarted state, TimerElapsed increments timerCnt on every tick. Once it reaches 5, it checks DmUserHandleManager.Instance.RemoteUserList.Count to decide whether the invite failed. Nothing in this state ever sets timerCnt back to zero, so the counter persists across visits to the state. After the first time the state is used, a later entry can hit the threshold after one tick, or the check may fire on every tick. The cleanest point to reset it is Entry. That method already runs on each transition into the state and sets LanMeType to LOCAL_USER.

Resetting inside TimerElapsed once the threshold is reached would be a different change. It would make the check repeat every 5 ticks and would still not help a re-entry that happens partway through a count. I'll update the comment to say the count starts again on every Entry. Whether the base class's timer behaves properly on re-entry still needs a look. A test should enter the state, run past 5 ticks, then re-enter, and assert that the failure path does not run until 5 new ticks have passed.